When a mail resend is requested from the search screen while another operation is in progress, the request is held for later, but several held resends never run or run the wrong thing. Held "selected" resends are dropped once the hold is finished, and a held BLD-pegging search resend runs as a plain search resend. Separately, after the too-many-results popup in the measurement result search, the wait-start state is never cleared. That can leave the measurement screen stuck waiting. Every held resend should run exactly as requested, and the wait state should always be released.

Right now, when a resend can't run immediately, the code stores a code in hold_queue_cd and logs 90205011. The dispatcher that runs held commands, probably CheckAllFinishHoldCommand given the existing comment, has cases for codes like QUEUE_SEARCH_MAILRESENDBTN with MailReSend_Search. It has none for QUEUE_SEARCH_SELECTED_MAILRESENDBTN, and the comment beside that hold even admits it. A held selected resend therefore falls through and silently never runs. The BLD-pegging path is worse: it stores QUEUE_SEARCH_MAILRESENDBTN, so MailReSend_Search runs instead of MailReSend_Search_BldPegging.

I'll add dispatcher cases for the three selected variants. Plain selected goes to MailResend_SearchForm_Selected_MeasureResult. The use-BLD variant goes to MailResend_SearchForm_UseBld_Selected_MeasureResult. BLD search selected goes to MailResend_SearchForm_Selected_BldMeasureResult. Each resets hold_queue_cd to -1 like its neighbours. For pegging, I could keep the shared QUEUE_SEARCH_MAILRESENDBTN code and branch on some extra state at dispatch time. A dedicated code is simpler and matches how every other held command is keyed, so the hold in the pegging path will store it and the dispatcher will route it to MailReSend_Search_BldPegging. I still need to confirm the new constant is declared with a value that doesn't collide with the others. I also need to check that the use-BLD and BLD selected paths really store the codes I'm dispatching on. I'll correct the stale comments so they describe the new behaviour.

The second problem is in the measurement result search. tenkoSokutei.isWaitStart is set true before searching, but only the path that actually searches clears it. When the result count is too large, Form_MsgPopup_M is shown with ShowDialog and the method leaves with the flag still true. I'll clear it after the dialog closes, guarded by the same null check on tenkoSokutei. Clearing it in a finally block would also cover exceptions, but the rest of the method doesn't use that pattern, so I'll keep it local.

Tests should hold each of the four resend types while busy, finish the hold, and check that the matching method runs once and hold_queue_cd returns to -1. They should also assert that a held pegging resend never triggers MailReSend_Search. For the search, forcing the too-many-results case should leave isWaitStart false after the popup closes, and a null tenkoSokutei should not throw.